When a user dresses an LTX with a pattern and then switches to the FMX-20, the saved photo still records the LTX's pattern, even though the FMX-20 has no pattern at all. The photo's details end up wrong. A saved FMX-20 photo should carry an empty pattern. Switching back to a dispenser that still shows its pattern should record that pattern again. Choosing a new fascia colour, which clears the pattern, should leave no stale pattern name behind.

Today the system button handler sets holder.fmxCheck and hides the pattern menu when the FMX-20 is picked, but it leaves holder.sharePhotoData.pattern as it is. The pattern chosen on the LTX therefore survives into the FMX-20 photo. The fix in that handler is to clear the shared pattern on the FMX-20 branch. Clearing alone breaks the way back, though: returning to the LTX, the model still wears "Waves", yet the shared data would say nothing. So on the other branch I restore it from the pattern list manager's currentPattern. This only works if currentPattern is trustworthy. The fascia-change path in PatternListManagerCu clears sharePhotoData.pattern but probably leaves currentPattern stale. It now also has to set currentPattern to "None", and the restore skips "None" so that no pattern is carried back.

Tests should cover three things. In PhotoTests, I let Snap take an optional system to switch to after dressing. Then I snap with "FMX-20", save, and assert that the saved FMX-20 photo's pattern is "". In CustomizeTests, switching LTX to FMX-20 and back to LTX should leave d.pattern as "Waves". Changing the ADX fascia to Red should leave the pattern texture at "Blank". I still need to check how other dispensers set currentPattern when a pattern is applied.